When a PPV update runs both the DirecTV pay-per-view feed and the DirecTV sports feed, whichever feed is imported second can wipe out the other's airings, stations or lineup mappings. Both feeds' programs and airings should survive, whichever order the ppv rows are processed in.

Right now both GetDTVSports and GetDTVPPV go through GetDTVListings. After fetching the stations, programs and episodes into the static aStations, aPrograms and aEpisodes, it always calls ImportPPVData. That runs the whole sports import, including CleanStations, which for every channel from 700 to 799 drops the station row and lineup mapping when the station has no schedule row, and probably other clean steps earlier in ImportPPVData too. So one feed's import tears down what the other feed stored. I'll keep GetDTVListings to fetching only. GetDTVSports will call ImportPPVData itself, and GetDTVPPV will call a lighter ImportPPVAirings that only processes the program and episode tables. A flag on GetDTVListings would also work, but it would tie fetching and importing together again.

CleanStations also needs to stop touching the pay-per-view channels. It will skip any 700–799 channel that the sports feed's aStations does not list. That works because ImportPPVData runs right after the sports fetch, while aStations still holds sports rows. The test should run DoPPV with both ppv rows in both orders. Each run should map 701 and 702, then assert that both titles and both schedules, with the right station, time and duration, are present.